The camera wrapper scatters raw numbers and casts through its native calls. Every native status is force-cast to int before it is checked. The wait timeout is compared against a bare 258, and the "acquisition already started/stopped" error is thrown as a bare -102. Readers have to trust comments to know what these values mean, and the casts hide whether the native signatures really return a 32-bit signed status. The call sites should read as plain int status checks against named values, with no change to what callers see.

Today every wrapper method in the camera class follows the same pattern. It calls a NativeMethods entry such as CameraStartCapture, CameraEndCapture, CameraFlushQueue or CameraRevokeAllFrames, casts the result to int, and throws a VimbaException carrying that code when it is nonzero. The acquire paths do this in sequence: start capture, run AcquisitionStart, wait, run AcquisitionStop, end capture, flush, revoke. Only then do they look at retVal. If retVal equals 258 they throw a TimeoutException. The start and stop acquisition methods throw a VimbaException with -102 when the state is already what was asked for, and the stop path has a comment saying that -102 covers both directions.

The explicit casts are the real smell. They probably mean the P/Invoke declarations return something other than int, maybe an unsigned or enum type. The status is treated as a signed int everywhere downstream, though, and it goes straight into VimbaException. So I want the declarations in NativeMethods to return int directly. Then the cast is redundant and can go at each call site. This has to happen across files. AncillaryData.Open and the Feature setters and RunCommand use the same pattern, and every other NativeMethods caller needs a look so that none keeps a cast to a type that no longer applies. A missed one would either fail to compile or silently keep an old conversion.

For the magic numbers I considered keeping local consts in this class. I decided against it. Both values describe the native boundary: 258 is the WaitForSingleObject timeout result, and -102 is the library's acquisition-state error. They belong next to the P/Invoke declarations. So I plan NativeMethods.WAIT_TIMEOUT and NativeMethods.VmbErrorAcquisitionState and use them in both acquire paths and in both state-error branches. The existing comments that explain 258 and -102 can stay as context. The values themselves must not change, because callers may already compare VimbaException codes against -102.

Types need care. WAIT_TIMEOUT has to match whatever type retVal has, so the comparison stays exact and does not depend on a widening or sign conversion. VmbErrorAcquisitionState has to be an int so it flows into nError and the VimbaException constructor without a cast. If the P/Invoke signatures change their return type, the marshalled width must stay 32 bits. Otherwise negative codes like -102 could be misread.

Behaviour should stay identical. The order of cleanup before the timeout check is the same. A failing AcquisitionStop still skips the end, flush and revoke steps, since RunCommand throws. The messages stay the same, including "Camera.StartCapture failed." and the per-frame timeout text. I am not touching that ordering here; this is a readability and typing cleanup.

Tests should pin down three things. Starting acquisition twice, or stopping it when it is not running, must raise a VimbaException whose code is still -102. A wait that times out must still raise TimeoutException after the cleanup calls run. A nonzero native status from each wrapped call must reach VimbaException unchanged, including a negative value, which confirms the int return type marshals the sign correctly.